Two problems in the scanning engine. Building the category lookup throws whenever two BuiltInCategory values print the same name, so the scan can fail before it starts. Separately, the plain category-filter path picks up type elements together with instances, which inflates quantities. The lookup should build cleanly, and scans should count placed instances only.

The constructor loops over every BuiltInCategory and calls RevitCategories.Add with value.ToString(). Several enum names share one numeric value, and ToString returns one name for that value. So two enum entries can produce the same key, and Add throws on the second one. Only the name-to-value mapping is needed, and duplicates resolve to the same value, so an indexer assignment is enough. Keeping the last write is harmless. Skipping duplicates with a ContainsKey check would also work but adds nothing.

In the collector branch that filters only by categoryFilter, WhereElementIsNotElementType is never applied, with or without a design option. Type elements of the category come through and end up as products. I'll add that filter in both sub-branches. Adding it only on the non-option path would make results differ by design option.

A test should cover two things: a category that has both types and instances reports only the instance count, and building the engine does not throw on the shared-value names. Other branches that already filter types should probably be checked for consistency.